The ribbon code in this file compares the agile methodology dialog's result and the share type chooser's result against enum members that no longer match what those dialogs report. The code should compile against the current result types. Choosing the agile methodology's confirming button must still refresh the ribbon tab names. Dismissing the share chooser without a choice must still exit quietly without sharing anything.

In three places the handlers open the agile methodology dialog and then call SetRibbonTabNames only if dialog.dialogResult equals NSAlertButtonReturn.Default. That is a generic AppKit alert value, not something the dialog defines. Probably dialogResult is now typed as the dialog's own AgileMethodology.DialogResult. If so, the comparison either fails to build or never matches, and the tab names never refresh. I compare against AgileMethodology.DialogResult.Ok instead of casting to the AppKit value, because the check should follow the dialog's own meaning of "confirmed". In the same way, the share chooser's early return checks ShareTypes.Cancel, and the "no choice" member is now ShareTypes.None. Both the Ok check and the None check are inferred from the current type definitions and need confirming there.

This belongs to a wider move to the current enum names. The related ribbon file now uses LicenseModeEnum.READONLY and SubscriptionMode.Free. Any other call sites that still use the old members need a look. Tests should check four things. An Ok result calls SetRibbonTabNames. Any other result leaves the tab names untouched. A None share result returns before ShareLink. A Project result still calls ShareLink with the HPM_WhyUpgrade_Share_Ribbon event.